When an entry is added to the tree under a collapsed parent, with auto bring-into-view on, the tree expands the parent to show it. If the owner reloads the parent's children when told the parent is expanding, the entry just added can be replaced while it is being scrolled into view. The owner may also be told about the same expansion twice. What is wanted: adding an entry under a collapsed parent reports each parent's expansion once, survives the children being reloaded, and does not fail when the added node is gone from the tree.

Today the add method puts the new TreeNode under its parent, records it in the parent's entry Nodes array, and then calls t.EnsureVisible() when AutoBringNodeIntoView is set. EnsureVisible expands every collapsed ancestor. Each expansion raises BeforeExpand, and that handler forwards NodeExpanding to the owner with the entry's key and text. Owners that load children lazily probably rebuild the parent's entries in that handler, and that can throw away the node we are in the middle of showing. EnsureVisible then runs on a node that is no longer in the tree. The add can also happen inside a NodeExpanding handler. In that case bringing it into view expands the same parent again, and the owner is told a second time.

I won't rely on EnsureVisible to do the expanding. I'll expand the ancestors myself, outermost first, using a small Ancestors iterator reversed, and skip any that are already expanded. After that I call EnsureVisible only if t.TreeView is still non-null, since a node that was replaced has been detached. For re-entrancy I'll keep an _expanding field holding the node currently being expanded. BeforeExpand returns early when it is raised for that same node, and a try/finally clears the field. The other choice would be to suppress NodeExpanding completely while adding, but then owners would never get to load the ancestors they need.

Edge cases: nested expansions of different nodes overwrite and then clear the single field, so only a direct re-expansion of the same node is caught. That covers the case of an entry added while its parent expands. Adding a root entry, where there are no ancestors, still calls EnsureVisible. A test should add an entry under a collapsed parent whose handler reloads its children. It should check that no exception occurs, that NodeExpanding fires once per ancestor, and that a handler adding a child during expansion is not called again for the same parent.